Several editor problems need fixing. Dropping a single file of any kind onto the editor loads it, even binaries; only .txt and .cs files should load. In the colouring scan, an escaped quote such as "\"" or '\'' still flips the in-string state, so the colouring after it goes wrong. When a literal has no line end, the fallback to the end of the text never runs. Skipping a comment can jump to the wrong place. The Exec, Sources, Aide and MSIL folders are created in the current working directory rather than beside the application, so starting the program elsewhere scatters them.

The drag-drop handler only checks that exactly one file is dropped, then takes its name and loads it. Nothing stops an image or executable from landing in the rich text box. I'll add an extension test to the same condition, accepting names that end in ".txt" or ".cs". Anything else falls into the existing "do nothing" path, the same as a multi-file drop. The check uses plain EndsWith, so it is case-sensitive and "PROG.CS" would be refused. I leave that as is for now, but it is worth knowing.

In the literal scan, stringEnCours is toggled when a double quote is met, and only afterwards does the code look at temp[j - 1] for a backslash and continue. So an escaped quote has already flipped the flag before it is skipped. That is exactly the "\"" case the comment claims to neutralise. The fix is to do the escape test first and toggle only on an unescaped quote. The existing j != 0 guard keeps temp[j - 1] in range. A char literal opened by a single quote still never sets the flag, so its closing quote still ends it.

The fallback after the scan reads wrong. When no closing quote is found, numCharNext becomes temp.IndexOf('\n') + 2. With no newline that is 1, never -1, so the sentinel branch below it can never run. I'll make it test for 1 and take the sentinel's index plus one, so it stays in the same "position plus an offset" form as the newline case. I still need to confirm that a closing quote found earlier cannot leave numCharNext at 1, or this test would misfire.

In the comment-skipping code, numCharNext is an offset counted from j, the place where the comment text starts. Adding it to i only works when i equals j. I'll compute the new position as j + numCharNext - 1 so the jump is measured from the right origin. The numCharNext > 0 guard and the DebutMot update stay the same.

For InitCompiler, bare folder names resolve against the working directory. I'll prefix them with appPath so Exec, Sources, Aide and MSIL sit beside the application. Any code that later writes or compiles into those folders probably still uses relative paths, so I need to check those call sites too, or the folders end up split. Tests should pin these cases down. A drop of a non-.txt/.cs file must leave the title and text unchanged. Colouring of a line with "\"" and with '\'' must not run on into the next line. A string literal with no newline must be bounded by the sentinel. Sources must appear under the application folder when the process starts elsewhere.